ReceiveData finishes by reconnecting the databases but ignores whether that reconnection succeeded, so the caller can go on with some connections still down. A failed reconnection should be logged as an error and reported to the caller rather than passing silently.

Right now ReceiveData catches and traces any exception from its main work, then calls ReconnectDatabases and discards the bool it returns. The summary on ReconnectDatabases says it stops at the first connection that fails and leaves later ones disconnected, and that ReceiveData ignores the result. So after a partial failure the method returns normally, and the caller has no way to tell that the databases are only half reconnected.

I'll check the return value. On false I trace an error through GGlobal.WriteTrace at tlError, matching the existing "Error ReceiveData" style, then throw an InvalidOperationException. Only tracing would still leave callers unaware. The throw sits after the catch block, so the existing catch won't swallow it. I also need to update the ReconnectDatabases summary so it no longer says the result is ignored. Callers of ReceiveData probably need a look, since they can now get an exception. A test should make a reconnection fail and check that ReceiveData throws and logs the error, and that a successful reconnection still returns normally.